Three sorting routines (hospitalisation/PMSI, anomalies hosp, anomalies PMSI) each build a temporary step-1 error log path in a local variable named `var_sLogEpap1Err`. The name misspells "Etap" as "Epap", so it no longer matches the `_sLogEtap1Err` field it comes from. It also hides the fact that it holds the ".tmp" variant rather than the real log. That makes searching for step-1 log usage unreliable and invites confusion between the two files. The variable should have a correct, descriptive name in all three places, with behaviour unchanged.

Each of the three routines does the same thing. It takes `this._sLogEtap1Err`, appends ".tmp", stores the result in `var_sLogEpap1Err`, and deletes that file if it already exists. Later it puts the path into slot 2 of the parameter array (`lstInfo` in the first routine, `lstParam` in the other two) before the CSV step runs. Finally it hands the path to the duplicate checker: `checkDoublons` in the first two routines, `checkDoublonsRHS` in the third. The value is fine. The problem is only the name.

"Epap" is a typo of "Etap". A search for "Etap1Err" finds the field but misses every local that carries the temp path, which is exactly where a reader wants to see where the error log goes. The `var_` prefix also doesn't match the Hungarian-style names around it, like `sFicHPP_sor` and `u64NB_LIGNE_EN_ENTREE`, though the first routine also declares `var_sFicHospP` just above it. Nothing in the name says "temporary", so a reader could assume this is the final step-1 log. I'll name it `sLogEtap1ErrTmp`. The `s` prefix fits the file's string naming, `LogEtap1Err` mirrors the field, and `Tmp` marks the ".tmp" suffix.

The duplication across three methods suggests pulling the path into a shared property or helper, perhaps one that also deletes the stale file. I'm not doing that here. The goal is a readable name with zero behavioural risk. A helper would change where the delete happens relative to the try blocks and would widen the change. Keeping it a local rename in each method means every use site stays exactly where it is.

Edge cases are about scope more than runtime. Before renaming, I need to confirm that none of the three methods already declares a local or parameter called `sLogEtap1ErrTmp`. I also need to check that no field or property of that name exists that the new local would shadow. I have to catch every reference in each method, including any inside the catch blocks or after the try, which I haven't fully read yet. A leftover `var_sLogEpap1Err` would fail to compile, so the compiler guards against a half-finished rename. A leftover that happens to match some other identifier would not be caught that way, so I'll search the whole file for the old spelling afterwards. The string value, the Exists/Delete check, the argument positions, and the array indices all stay the same.

Nothing outside these three methods should need to change, since the name is local. The parameter names on `checkDoublons` and `checkDoublonsRHS` are separate and stay untouched. I'll still grep the rest of the project for the misspelled name. If it appears elsewhere with the same meaning, I'll note it for a follow-up rather than widen this change.

Since behaviour must not change, a test should pin down the observable effects in each routine. Any pre-existing file at `_sLogEtap1Err + ".tmp"` is removed before sorting. The path passed as the third CSV parameter equals that ".tmp" path. The duplicate checker receives that same path. A clean build plus running the three sort steps on a small input, then comparing the produced CSVs and error logs against a run before the rename, would confirm nothing moved.